The in-game HUD and end-of-level flow have several gaps. Switching character does not update the weapon display. On a normal level win the interstitial check runs twice, so the ad counter rises twice and an ad may be requested twice. The task prompt throws whenever a requirement id is not 0–2, instead of showing that task's row. The per-task completion markers never appear at all. Each task should show its own row and completion state, character switches should refresh the weapon, and a win should count once.

Right now `OnChangePerson` is empty, so a person change leaves the weapon HUD showing the old character's state. The fix is to call `RefreshWeap()` there. In the win path, the method that ends by calling `CheckInterstitial()` also calls `ShowLVLCompleteEnd()` in its save branch. The comment next to it says that on a normal win the check runs there too, so `loseGameTimes` rises by two. The later call is the redundant one, and I drop it rather than the one in `ShowLVLCompleteEnd`. Other paths that reach that method should still get their single check, but I still need to confirm which paths can skip `ShowLVLCompleteEnd`.

`ShowPromptTask(int id)` indexes `taskItemsInGame_details` directly with a requirement id. That only works when ids happen to be 0..2, and any other id throws `ArgumentOutOfRangeException`. The row a task occupies is its position in `tps`, which is probably how `RefreshTaskDetail` lays the rows out, so I look up `tps.Keys.ToList().IndexOf(id)`. I also reuse `taskItem` for the sprite instead of indexing a second time. If an id is not in `tps`, `IndexOf` returns -1, which would still throw. Callers should only pass ids taken from `tps`, but that is worth checking. The lookup also assumes key enumeration order is stable between the refresh and the prompt.

`CheckTaskSingItemsState` is empty. It should walk `tps` in the same order, activate `taskSingItems[index]`, and toggle `on` when `complete == 1` and `off` when `complete == 0`. That assumes there are at least as many `taskSingItems` as entries in `tps`. Tests should cover these cases: a level win completes without exceptions, with the interstitial requested at most once; a non-0..2 requirement id prompts the right row; and changing character refreshes the weapon.